Item names that are a prefix of another item's name, like "Sword" and "Sword of Fire", can compare as equal when sorting. The result then depends on argument order, so item lists sort inconsistently. Names should always order the same way, whichever name comes first.

The comparison first skips leading formatting characters in each name with IchSkipNonDisplayed. It then calls string.Compare, passing a length of str0's remaining characters only. When str0's remainder is shorter than str1's and is a prefix of it, the compare never reaches str1's extra characters and returns 0. Swapping the arguments gives a non-zero result, so the ordering is not symmetric, and a sort can misplace items. The skipped prefixes can differ in length, so even equal-length names can hit this.

I want a length that covers both remainders: the larger of the two. string.Compare clamps the length to what is left in each string, so the shorter one just runs out and sorts first. Taking str1's length alone would only flip the asymmetry. Substring copies would work but allocate on every compare. A test should check that a prefix name sorts before the longer name in both argument orders. It should also cover names whose formatting prefixes differ in length, and a name that is all formatting characters.